DirectoryPath.Equals throws when it is compared with null or with any object that is not a DirectoryPath, when it should simply return false. Separately, the send and receive throttling counters can lose updates when several threads touch them at once. Both should behave reliably.

DirectoryPath.Equals casts obj straight to DirectoryPath and compares FullPath2. Comparing against null therefore throws a NullReferenceException, and comparing against any other type throws an InvalidCastException. The Equals contract expects false in both cases. Collections and framework code may call Equals with arbitrary objects, so this matters in practice. I'll add an "obj is DirectoryPath" guard before the cast. That matches the same fix being made to UnixPath. I'll keep FullPath2.Equals as the comparison and leave GetHashCode on FullPath2 as it is, so the two stay consistent.

In the throttling code, "sentSize -= sendLimit" and "receivedSize -= receiveLimit" are non-atomic read-modify-writes. Other threads probably add to these counters concurrently, so a decrement can overwrite their increments. Interlocked.Add with a negated limit makes the subtraction atomic. I should check that every other write to these fields is also interlocked. Tests should confirm that Equals(null) and Equals(a string) both return false, and that equal paths still compare equal.